The network activity indicator can end up hidden while a connection is still in progress. When one connection starts and another finishes at the same moment, the indicator goes off even though the count is non-zero. It should always stay visible whenever any connection is active.

Right now, adding a connection takes the reader lock on rwl. Under only that reader lock it checks whether Connections is 0 and calls ShowNetworkActivityIndicator(true). Only after that does it upgrade to the writer lock to increment Connections. Between the check and the upgrade completing, a concurrent remove can slip in, because UpgradeToWriterLock releases the reader lock before it takes the writer lock. That remove can take its writer lock, decrement to 0 and hide the indicator. Our increment then lands after the indicator is already off, so we end with one active connection and no indicator.

The fix is to do the upgrade first, so the zero check, the show call and the increment all run under the writer lock as one step. I won't drop the reader lock and take a fresh writer lock. The finally block already handles downgrading via the LockCookie, and the upgrade keeps that path intact. The UpgradeToWriterLock timeout of one second still applies. If it throws, the indicator is never raised and the count is unchanged, which is consistent. The remove path probably needs a look to confirm it decrements and hides under the writer lock too. A test should run interleaved add and remove on threads and assert the indicator is shown whenever Connections is above zero.